The material and bucket screen only lets an operator change this machine's buckets. Materials cannot be added or renamed there, so a new material has to be created somewhere else before a bucket can use it. Operators want to add new materials, rename existing ones and assign a new material to a bucket, all in the same screen and the same save. A bad material number should stop the whole save.

Right now the form binds only the bucket grid. Its save checks each changed bucket's material number against Part through B_Bucket.IsPartExist and refuses unknown ones. The business class for the form already reads parts (GetPart) and handles stock, but it has nothing that writes Part. I'll add SaveParts(DataTable) here. It walks the changed rows and inserts the Added ones, trimmed. Every other row gets an update of PartName keyed by PartNo, because the form stops a saved row's number from being edited. Everything runs inside one DBHelper.Transaction, so if any statement fails, none of the new or renamed materials are written.

The form takes the Added|Modified changes of the part table. Before calling this, it refuses an empty number or one that already exists. It also has to accept a bucket material that exists only among the new rows. The tests need to pin down two things. Two new materials plus one of them assigned to B01 land in a single save. An existing or empty number produces exactly one message, writes nothing and raises no ModifyBucketConfig.